The product tool cannot process an Excel sheet that carries only the columns one task needs. For example, a sheet for deleting articles has just ProduktfolgenName, KategorieUndName, ArtikelId and "ArtikelId löschen". It has no manufacturer column and no flag columns for adding or moving. The tool is expected to tolerate such a sheet: delete the flagged articles from the component files, exit with code 0, and ignore the tasks whose columns are absent. This matters because users build small, task-specific sheets and should not have to pad them with unused columns.

The reader finds each column by its header, and a missing header probably comes back as an index of -1. In the loops that collect articles to change, delete and add, the test is rowValues.Count > flagColumn && rowValues.Count > articleIdColumn. A -1 index always passes it, so rowValues[flagColumn] is indexed at -1 and fails. RowToArticle has the same flaw: hersteller < values.Length is true for -1, so a sheet without a manufacturer column indexes values[-1]. The same applies to kategorieUndName and produktfolgenName.

The fix is to add an explicit >= 0 guard next to each existing bound check. Then a missing flag or ArtikelId column means the task simply collects nothing, and a missing optional column falls back to string.Empty as it already does for short rows. I could instead reject the sheet up front, or have the column lookup return something other than -1. But the tool's purpose is to let a sheet drive whichever tasks its columns support, so silently skipping the rest fits that purpose. Changing the lookup's contract would also touch more callers than needed. The values[artikelId] access in RowToArticle stays unguarded, which is fine because all three callers then require articleIdColumn >= 0 before calling it.

The test helper WriteSheet currently always writes the fixed Columns header row before the data rows. To write a sheet with a different header, the helper should take the header as its first row, and the existing test should pass Columns explicitly. The new test writes a sheet with only the four deletion columns and one row flagging AV-20 in Standard under Trinkwasser / Armaturen / Absperrventil. It runs the tool and asserts exit code 0. It then loads AbsperrVentil.component and checks that the Standard product sequence now holds only AV-15. That pins down both that the missing columns do not crash the tool and that the deletion still happens.